The shared server test fixture starts the server against whatever database.mdb and usage.mdb files happen to sit in the program folder. Results therefore depend on leftovers from earlier runs, and there is no way to check what the server writes. I want every test run to begin from clean databases built from the stub SQL scripts. Tests also need to run SQL against those files, read tables back, reach the published server instance and open a console connection easily. This lets database behaviour be tested reliably: first-start licence data, schema upgrades, settings and authentication.

Today the fixture's constructor picks a free port, calls modMain.Publish(Port) and throws away whatever it returns, then builds an IServer proxy over TCP. Nothing prepares the databases, so the server opens any database.mdb and usage.mdb it finds next to the assembly. A first-start test cannot work this way, because after one run the start is no longer first. I also have no handle on the in-process server and no way to look inside the files.

Before publishing, I will loop over "database" and "usage". For each, I delete the .mdb in ProgramFolder if it exists, then run the matching .sql script against a new file through Mono.Data.Sqlite. The order matters: the server probably reads and writes the database while it starts up, so the files must exist first. Creating the databases from the scripts keeps the schema in one place, rather than copying prepared binaries around. The .sql stubs must end up in the output folder, and I still need to check that the build copies them. I will keep the return value of modMain.Publish as Srv, and I need to confirm that Publish actually returns the Server instance. Exec and Query are small static helpers that each open their own SqliteConnection. Query loads the reader into a DataTable so tests can count rows or read PRAGMA output. SystemDatabase names the main file. ConnectConsole makes a passive "console" connection with the stored empty authentication string and no scheduler callback.

The new database tests should check several things. After start-up there is exactly one licence row. Dropping the newer TblPlayers columns and setting the version to 18 leads a fresh Server to restore them and record version 20. A saved setting reads back with its apostrophe intact, next to the default "Player Dead" value. The TestConnect methods accept only the stored string.